Linear gradient fills in the SVG rasterizer come out reversed. A gradient with gradientDirection "to right" currently fades from the second colour on the left to the first on the right, and the same inversion happens for "to left", "to bottom" and "to top". Rendered output should match the CSS-style meaning of each direction, with backgroundColor1 at the starting edge and backgroundColor2 at the far edge.

The switch on the direction string builds a (start, end) pair of SKPoints from bounds, and colors follows it with backgroundColor1 first and backgroundColor2 second. Every case currently puts the points backwards. "to right" starts at bounds.Right and ends at bounds.Left. "to bottom" starts at Bottom and ends at Top. "to left" and "to top" are swapped the same way. Because the first colour sits at the start point, each gradient renders mirrored. I could reverse the colors array or the stop positions instead, but that would leave point names that disagree with the words in the direction string. Fixing the points themselves keeps "to X" meaning "end at edge X". Horizontal cases stay on bounds.Top and vertical ones on bounds.Left, so only the axis coordinate changes. The default of "to right" and the NotSupportedException for unknown values stay as they are.

A test should render a two-colour fill for each of the four directions and sample pixels near both edges, checking that backgroundColor1 is at the start edge and backgroundColor2 is at the end edge. It should also check that an omitted direction behaves like "to right". Any existing reference images built from the mirrored output probably need regenerating.